The world-map tests that cover coming back to the map after clearing a level do not clear a level. They log in at a chosen level and then set the game's return-from-puzzle flags by hand: the start level, carrier-move-forward, the next starting popup and the new landmark id. Then they call the map loader. The tests therefore check a state that the real puzzle result may not produce. I want these tests to reach the map the way a player does, by playing the stage window's level to its goal and pressing Next, with the expected values changed to match.

Today the map tests extend EngineTest and rely on a private helper, ReturnFromPuzzle. It calls g.setMyPuzzleStartAt, setCarrierMoveForward(true), setNextStartingPopup(true) and setNewLandmarkID, then calls PuzzleGUIControl.instance.loadMainMap() and runs half a second. Every return-from-puzzle test (M02, M08, M09, S18 and the two M10 tests) first enters the map with puzzle_level forced through EnterMap. Some also pass a landmark id by hand, "LM_001_02" for level 11 and "LM_001_03" for level 16. The tests are really checking my own guess of what the puzzle result hands over. If the result screen stops setting one of those flags, or the server update for a cleared level changes, these tests keep passing.

The puzzle-side test base now has a ClearLevel helper. It presses Play on the stage window, plays moves until Hud.isFinish, and waits for PopUp_Result. It then calls nextPuzzle() and ticks until the scene is mainMapSelect. I will make WorldMapJobTests extend PuzzleTest so it can use that helper, and delete ReturnFromPuzzle. The planet tests are moving to the same base, so each suite will set up return-to-map and landmark states the same way. I prefer this to keeping a hand-set variant beside it: a second path would let the two drift apart, and the whole point is to test what the game itself leaves behind.

Since the level is now really played, the login level must be the level being cleared, and the expected values follow from that. M02 logs in at 9 through LogIn with the quest_lmdeco entry, clears, and keeps its extra Host.Run(0.5f) because ClearLevel does not include the half-second the old helper ran. The carrier's positions become 800 at once and 900 after 3.5 seconds, where they used to be 600 and 700. M08 logs in at 10, and M10 at 15. The landmark should now come from the clear itself instead of from a hand-passed id, which I still need to confirm against the level data.

For the overtake tests (M09 and S18) it is simplest to start at level 1 with friend Ann also at level 1. Clearing moves the player to 2, so the popup should show "2" up and "1" down, and the member's first overtakes entry on the server should be "2". Ann's frame becomes friendFrame1 under PassportPrefab001, where it used to be friendFrame7 under PassportPrefab007.

There are a few edge cases. ClearLevel is bounded, with at most 30 moves, 900 ticks waiting for the result and 300 ticks waiting for the map. If a level is not won in that time, the helper leaves the result null and fails at nextPuzzle, which is an acceptable loud failure. The first M10 test asserts that the landmark's LandmarkObjectA is inactive right after ClearLevel, with no settle run first. That now depends on the helper's single extra tick after the scene switch, so I should watch that assertion. Timings after the return, such as 4 seconds to the overtake popup and 6.5 seconds to the bonus intro, stay as they are and should hold if the real flow matches the old hand-set one.

The tests should still pin down the full player-visible sequence. The carrier must move forward and stop, with the carrier-move-forward, map-load-from-puzzle and next-starting-popup flags cleared. The stage window must open. At level 10 the bonus intro must appear with its help text. The overtake popup must show the server-recorded overtake. The new-landmark popup must lead either to the planet or back to the stage window. All of this must happen with no script errors.